The employee dashboard has two figures that come out wrong. First, when the main employee query falls back to the simpler query, soft-deleted employees reappear in the headcount. Second, the count of accepted job offers per department includes offers dated after the selected period ends, so totals for past periods are inflated. Both figures should respect deletion and stay within the chosen period.

The primary employee query filters out rows where is_deleted is '1' or 'true'. If that query comes back with no columns, the code retries with a simpler statement that joins termRow and applies subWhere. That retry only checks for a non-empty emp_code, so deleted employees slip back in whenever the fallback runs. The job_offers query elsewhere already calls the NotDeleted helper with a table name and alias, so I'll use the same call here, NotDeleted("employees", "e"), placed before subWhere. That should behave sensibly even if the column layout differs from what the primary query expects, which is probably why the fallback exists. Repeating the inline is_deleted expression would be riskier.

In the accepted-offers block, offRows has a lower bound on ISNULL(o.offer_date, o.response_date) >= ts but no upper bound. Any offer after the period still counts toward selByDept. I'll add a strict < te on the same ISNULL expression, giving a half-open range. That way an offer dated exactly at te belongs to the next period and is not counted twice. This assumes te is already defined in that scope as the period end, like ts, which I still need to check. Tests should cover three cases: the fallback path drops rows flagged deleted, an offer on te is excluded, and an offer on ts is included.